The texture creator's source panel shows each source's values only as a plain bank of numeric sliders. There are no Transform controls: no 2D position slider, no scale X, scale Y or rotation sliders, no bank for the ten generator parameters, and no COLOR 1 / COLOR 2 pickers. Users have to guess which raw slider moves position or hue. I want these controls on the panel, between the source sliders and the FX section. They should edit the same stored values as the existing sliders, stay in sync with them, and switch to the new track's values when the track changes. Those values must reach the generator and be written by GENERATIVE SAVE.

Today the frame builds `sourceSliders`, one slider per entry of `sourceValues`, for the selected track's source. It writes each edited value back into that list, then turns the list into `SliderMaterialValues` and `sourceSliders.ValueSpread`. The panel spread goes straight from `sourceGroup` to `fxGroup`. The source block is laid out positionally: scale X and Y at offsets 1 and 2 from `sourceIndex`, position at 3–4, rotation at 5, COLOR 1 as HSVA at 6–9, COLOR 2 at 10–13, and the parameters from 14 onward. Nothing on the panel says which is which, and colours can only be entered as four separate numbers.

I won't add a second store for the Transform values. Each new widget reads from and writes to `sourceValues` itself, in the window after the source sliders have written their edits and before `SliderMaterialValues` is built. That way both views share one list, and the existing path to the generator and to GENERATIVE SAVE carries the new edits unchanged. Each widget is fed the current value with `readTrack` as the set flag, so a track switch loads the new track's values into it. I expect a value edited on one view to show up on the other on the next frame. That depends on how the Elementa widgets treat that flag, which I still need to confirm. A small local `Slider` helper keeps scale X, scale Y, rotation and each parameter slider to one line each.

The parameter bank repeats one slider per slot, so it needs loop-managed state like the existing group. I use an `ImmutableLifetimeManager` iterator whose holders are committed back into the scope's `LoopLifetime`, with the elements placed in a `GroupNode`. The slot count comes from `Vector2SpreadB.Count`. That name is unclear to me and I need to check it really gives the ten parameters, because every slot indexes `sourceIndex + 14 + slot` into `sourceValues`. Each fixed widget gets its own region field that is created lazily with its own `Child` id, matching how the other regions in this class are kept.

The colours are the delicate part. The widget works in RGBA, while storage is HSVA. Converting back every frame would lose hue whenever saturation or brightness is zero: a grey or black colour would come back with hue 0, and the hue the user set would be wiped. So I build the colour from the stored HSV, hand it to the widget, and write HSV back only when the widget's value differs from what I gave it. Equality on floats could be thrown off by rounding in the FromHSV/ToHSV round trip. I compare against the exact value I handed over, not a re-converted one, so an untouched picker should compare equal.

Beyond this file, the scope holder types (`Slider2DStyleScope`, `SliderStyleScopeA`–`D`, `GroupLayoutScope`, `ColorHsvStyleScopeA`/`B`) have to exist with the fields used here. They need mutable widget fields, since the helpers take them by `ref`. The `Slider2DNode` and `ColorNode` aliases are needed too. In the panel's element spread, the new widgets go after `sourceGroup` and before `fxGroup`.

The test should drive the new widgets through their region fields. It should set COLOR 1 to green, position to (0.25, 0.75), rotation to 0.4, and the second parameter-bank slider to 0.3, alongside the existing 15-slider edit. Then it should check that COLOR 1 reaches the generator's albedo source and that the saved generative XML holds those values, which proves the shared-store path end to end.